The main menu scene and the level scenes have no floor, so the food-on-the-floor despawn behaviour cannot be exercised from the scenes themselves. Tests have to build their own "Floor" object by hand. Both scenes should include a tagged floor, and the level's room light should carry the "Light" tag that scene code expects.

The scene builders create a "Scene Controller" and a "Room Light" with a Light component, then hand off to the menu or level prefabs. Nothing in them creates a floor. Food despawning after resting on the ground depends on a collider tagged "Floor", so a test currently has to construct one on the spot with Wire.Child and set the tag itself. That hides whether the real scene provides one. I will add a "Floor" object with a BoxCollider, tagged "Floor", to both the main menu setup and the level setup. In the level I will also tag "Room Light" as "Light", since code that looks lights up by tag probably needs it. I am not doing this per test because the floor belongs to the scene and not to the fixture.

The tags "Floor" and "Light" need to be registered wherever the test harness defines its tag list, and that still needs checking. The customer test should then find the floor with GameObject.Find("Floor") and stop creating its own. A test should pin down that a burger colliding with the scene's floor is gone within the frame loop and that the despawn analytics event is recorded.